When an organization is synced a second time, copying its data directory over the earlier copy fails. The first file that already exists at the destination stops the copy. A re-sync has to work, so the copy should overwrite files that are already at the destination and not abort.

Today CopyDirectoryRecurse walks the source files and calls File.Copy with only the source and destination paths. That overload throws when the target file exists. It then recurses into the subdirectories. The doc comment already says the destination must exist and that subdirectories get created as needed, but nothing covers files that are already there. A copy over a previous copy, which is what a re-sync does, throws on the first clash. Passing overwrite true to File.Copy is the smallest fix. It is better than deleting the destination tree first, which would cost more and would remove things a caller may rely on. The cancellation check per file stays the same.

Files that exist only at the destination are not removed, so stale files from an earlier copy will probably remain. I'll note that in the doc comment's wording and leave it to the callers. A test should copy into a destination that already holds an older version of a file, in both the root and a subdirectory, and check that the contents are replaced without an exception.